The gateway code in the Gateway class repeats the magic number 1000000 in three places: when it builds its leave action, and twice when it turns an action id back into a scene id. If that offset ever changes, or is written wrong in one spot, the gateway sends players to the wrong scene. The offset and the leave action id should each live in one named place that the rest of the game shares.

Right now the constructor adds an ActionOption whose id is the literal 1000000 turned into a string, and the same literal goes into its ActPart. When the action starts, leaveScene is called with findScene(act.data.ActionId - 1000000). The second handler shown calls GameMap.instance.move with that same subtraction. The comments explain that ids carry this offset so the scene id can be recovered, for example 1000003 maps to scene 3. Nothing ties the three literals together.

The project probably already has names for these values, an ActionId enum with a LeaveScene member and GameScene.actIdFlag. I'll use those rather than add a private constant here, so the gateway stays in step with whatever code creates the offset ids. I still need to check that (int)ActionId.LeaveScene and actIdFlag both equal 1000000. If either differs, behaviour changes. A test should confirm that an action id of actIdFlag plus 3 still leads to scene 3, and that the constructor's option id is unchanged.